The test helpers can press buttons and fill in text boxes, but they have no way to tick a checkbox cell in a DataGridView the way a user does. Tests therefore cannot drive the grids' checkbox columns through the real event sequence. On Mono that sequence is exactly where the grid's checkbox behaviour differs from .NET. A helper is wanted that checks or unchecks a given cell by column and row in a named grid, as a real click would, so that CellValueChanged and the related handlers can be tested.

The module already finds controls with Ctl(Of T) and lets pending work run through Inactivo, which invokes the private Application.RaiseIdle. The main form now hooks each open grid's CellContentClick on Application.Idle. That hook is what makes Mono raise CurrentCellDirtyStateChanged so controls can CommitEdit. A test therefore has to reach the grid through the same path a mouse click takes. Setting the cell's Value directly, or calling the form's handler myself, would skip CellBeginEdit, CellContentClick and the Mono edit-state quirks I am trying to cover.

I call Inactivo before the click so the idle handler has hooked the grid. I compute the centre of GetCellDisplayRectangle and pack it into lParam, y in the high word and x in the low. Then I call Control.WndProc through reflection with WM_LBUTTONDOWN, with wParam 1 for the left button, followed by WM_LBUTTONUP. Going through WndProc avoids a real message pump and window focus, so it should behave the same headless. I call Inactivo again afterwards so deferred work settles. The cell has to be visible; an off-screen cell probably gives an empty rectangle and the click lands wrong. Tests should check that CellValueChanged fires exactly once per click and that a second click does not fire it twice. They should also check that a cancelled CellBeginEdit leaves the value unchanged.